The volume callbacks "101" (mute) and "100" (unmute) are meant to affect every sound channel, but nothing checks that they reach all of them. A channel left out would keep playing while muted, so this behaviour should be covered by an automated test.

The rules tests already drive the game through `Play.Start()` and a `Callback` helper. The comment I'm adding states the intent: "101" silences every channel and "100" turns them all up again. `SoundManager.instance` exposes four channels, `fx`, `stackedFx`, `speech` and `background`, and each has `GetVolume()`. A regression where one channel, say `stackedFx`, gets missed would be easy to introduce and hard to notice by ear. This is a test-only change; I'm not touching the callback handling itself.

I'll gather the four channels into one array and use `Assert.All`, so a failure names the channel that didn't follow. After "101" every volume must be exactly 0f. After "100" I only assert the volume is above 0f rather than a specific level. The restore value probably depends on defaults or saved settings, and what matters is that nothing stays silent. Running "101" before "100" also checks that unmuting undoes a real mute.